Some model types that the PE process layer uses are moving into the shared FendaNo.Modelo library. This file still pulls in old EvbeLio namespaces (CL.Modelo.CL, FM.Modelo.Epi and several TL.Modelo namespaces) that no longer apply. It needs to build against the new model library without ambiguous type references.

Right now this file imports EvbeLio.CL.Modelo.CL, EvbeLio.FM.Modelo.Epi, EvbeLio.TL.Modelo.IntegracionGestor, TL.Modelo.Integra and TL.Modelo.Services. These are probably leftovers, or they supply types that now live in FendaNo.Modelo.PE. The same clean-up is happening across the other PE.Proceso files. I'll drop those imports and add `using FendaNo.Modelo.PE`. Once that namespace sits next to EvbeLio.PE.Modelo and EvbeLio.PP.Modelo, some simple names probably resolve to more than one type, which gives CS0104 ambiguity errors. Here that looks like Entidad_MH and SubTipoPension_MPE.

I'd rather not qualify every use inside the file, so I'll add using aliases. They pin Entidad_MH to EvbeLio.PP.Modelo and SubTipoPension_MPE to EvbeLio.PE.Modelo, which keeps the existing behaviour and leaves the body untouched. I still need to confirm that nothing in the file uses a type that only came from the removed namespaces. A clean compile of the project, with no ambiguity errors and no missing-type errors, is the real check. Runtime behaviour should stay the same.